If the saved server address uses upper-case letters in the host, or otherwise differs from the browser's canonical form, pages from that server are not treated as part of the site. The address should count as the site however it was typed, so that normal navigation within it keeps working.

SameOrigin compares the URL the WebView reports against Settings.Server as a plain string: an exact match, or a prefix followed by "/", "#" or "?". The browser reports canonical URLs, with the host in lower case and no default port, while Settings.Server holds whatever the user typed. With an upper-case host the string checks fail, so URLs on the configured server are probably handled as foreign by the navigation handler. I would rather normalise the stored address than normalise each incoming URL. I parse it with Uri.TryCreate, take AbsoluteUri and trim the trailing slash that AbsoluteUri adds, then keep the existing prefix checks. If parsing fails I fall back to the raw setting, so the behaviour there is unchanged.

Settings keeps what the user entered, and LoadHome still navigates with the raw value. Only the comparison changes. The test should save an address whose host is upper case, for example LOCALHOST, and assert two things: Settings.Server keeps the upper-case form, and the page the app reaches is the lower-cased address followed by "/#/".